If the separately installed dictionaries kit is removed but its registry entry under Software\DalbeTro_Dictionaries still names an InstallDir, startup should not break or show messages. It should quietly use the definitions kept beside the program, so the word list loads normally.

At startup the program probably reads InstallDir from Software\DalbeTro_Dictionaries in the current user's registry and trusts it when it finds the dictionary definitions. When a user uninstalls the kit, that value can outlive the folder. Then loading from a missing path probably fails, or leaves the word list empty, or puts up an error. The fix is to treat a folder that no longer exists the same as no registered folder, and to go back to the definitions beside the program. I prefer checking that the folder exists over catching a load failure, because the fallback then stays quiet and the fact is known in advance.

A test should create the key with InstallDir set to a path under the temp folder that does not exist. It should run the program and check that window.wordList has its usual 15 nodes and that Ui.messages stays empty. It must delete the key afterwards, even on failure, so other tests are not affected.